In ChordFromSettings, the comment about StringCt and FretCt holding combo indexes sits above the lines that pick the sharp and flat symbols, which have nothing to do with it. The note should sit next to the Reconfigure calls that add 4 and 5 to those settings, so readers can see why.

ChordFromSettings first sets sName to "#" or "+" from My.Settings.Sharps, and fName to "b" or "-" from My.Settings.Flats. It then branches on KeepMarks and calls CurrentChord.Reconfigure using My.Settings.StringCt + 4 and My.Settings.FretCt + 5. The comment saying index 0 means four strings and five frets is what explains those offsets. Right now it sits above the symbol lines, so it reads as if it describes them, and anyone looking at the + 4 and + 5 has to search for the reason.

I'll move the comment down so it sits directly above the KeepMarks branch, since both paths of that branch presumably use the same offsets. Behaviour doesn't change at all, so no test is needed. Nothing else should need touching, though the other places that read StringCt or FretCt probably deserve a look for the same offset pattern.